Timers that are created with auto-remove enabled but without a completion handler never leave the timer manager after they finish. Only timers given an OnComplete callback get cleaned up. The manager should drop every finished auto-remove timer, whether or not a completion handler was passed, so these timers don't pile up.

At present, when a timer is added, the manager hooks its own OnTimerComplete onto timer.OnComplete only inside the branch where an OnCompleteHandler was supplied. A comment after that block says the timer removes itself internally, but that doesn't appear to be true: cleanup depends on OnTimerComplete. So a timer created with autoRemove true and no completion handler never gets that hook and stays tracked. The fix is to subscribe OnTimerComplete unconditionally, right before AutoRemove is set, and to correct the comment. OnTimerComplete then probably checks AutoRemove itself before removing.

RemoveTimer has a matching problem. It unsubscribes OnTimerComplete only inside the COMPLETE branch of the handler loop, and that loop runs only when _timers.Remove succeeds and the timer has handlers. I'll move the unsubscribe to the top of RemoveTimer so it always runs. Unsubscribing a delegate that was never added is harmless in C#. Tests should show that an auto-remove timer with no handlers is removed after completing, and that a non-auto-remove timer stays tracked.